Some Clash subscriptions stop importing, or hang, because of small YAML quirks. A plain flow-map name with an apostrophe, such as Bob's, throws off how later lines are read. A `ca-str: |` certificate block is not kept as text, and it can disturb the keys after it. A flow map closed by `]`, or a list closed by `}`, can stall the import. Also, `\\n` inside a double-quoted string turns into a newline. I want every proxy in such a file to be read, block scalars to come through as their text, and escapes to decode correctly.

Today, `Unquote` strips double quotes and then runs three `Replace` calls in a row: `\"`, then `\\`, then `\n`. Because these run one after another, an escaped backslash followed by `n` first collapses to a lone backslash plus `n`. The next pass then turns that into a newline. I want one left-to-right pass that reads each backslash escape once. A regex matching a backslash followed by a quote, a backslash or `n` does this, mapping `n` to a newline and the other two to themselves. Other escapes such as `\t` stay as they are now.

In the block-style map parser, a value of `|` or `>` is treated like an empty value. The deeper lines are handed to `ParseNode`, so a certificate body gets parsed as a structure rather than kept as text. Only the bare `|` and `>` are recognised, so `|-` or `>+` become plain scalar strings. Their body lines are then probably left to be misread as part of the map. I plan to match `^[|>][-+]?$` and consume every line indented deeper than the key. I keep each line's extra indent relative to the first line, clamped at zero. The lines are joined with newlines for `|` and with spaces for `>`. A trailing newline is added unless the indicator ends in `-`. The `+` case gets the same single trailing newline as plain `|`, which is as far as this parser needs to go for certificates. Whether blank lines inside a block ever reach `L` still needs a look. The empty-value paths, a nested node or a same-indent `- ` sequence, stay as they are.

`Depth` counts brackets outside quotes, probably to decide whether a flow collection continues onto the next line. It toggles the single- and double-quote state on every quote character outside the other kind of quote. So in `{name: Bob's, ...}` the apostrophe opens a quote that never closes, the closing `}` is never counted, and the depth stays positive. The following lines are then probably pulled into this one. I could try to handle unbalanced quotes after the fact. It is simpler to say that a quote only opens where a value can start: after a space, comma, `[`, `{` or `:`. A quote already open may always close it. For single quotes, another `'` also counts as a valid previous character, so the doubled `''` escape keeps toggling the way it does now. To support this I track the previous character.

In `Flow`, the map loop returns only on `}` or at the end of the input. When it meets a `]`, `Scalar` probably reads an empty key without advancing, and the loop never moves on. That matches the hang. The list loop has the mirror problem with `}`. I would rather accept either closer in both loops than try to report the mismatch. Truncated input already returns what was parsed, and this keeps the same forgiving style: a malformed entry yields something and the proxies after it still load.

The test should feed a Clash document that contains all of these cases. It needs a flow entry named Bob's and a block-style proxy with a `ca-str: |` block followed by `sni`. It also needs a map whose `alpn` list is closed by `}`, a map closed by `]`, and a normal proxy last. The test checks that all five names come back in order. It also checks that the `pem` proxy's tls `server_name` is `s.com`, which shows that the block scalar did not swallow the next key.

The test runs the parse on a task with a timeout, so a regression to the infinite loop fails rather than hangs the suite. An `Unquote` case with an escaped backslash before `n` would also be worth pinning down.